On the splash screen, tapping outside the overlay makes it disappear, but the app still behaves as if it were open. The next Back press is swallowed instead of leaving the screen. Dismissing by tapping outside should behave exactly like dismissing with Back.

The click handler on container_parent currently calls _container.RemoveView(_overlay) directly. That detaches the view but leaves _overlay set. The Back handling probably checks _overlay and routes through HdeOverlay when it is non-null. So after a tap-outside dismissal, the first Back press only tries to hide an overlay that is already gone, and the user has to press Back twice to leave.

Rather than duplicating the cleanup inline, or clearing _overlay by hand in the lambda, I will have the click handler call HdeOverlay itself. That way both dismissal paths share one piece of logic and can't drift apart. I still need to check what HdeOverlay does when the overlay was never shown or was already hidden, since a second tap on the parent will now call it again. A test should open the overlay, tap outside, and then confirm that a single Back press leaves the screen.